This page's "verify start" handler for communication results only reacts to the CcLockUnlockDevice, GcSilConstAndDeviceSnr and DcReadDeviceSnr job types. The locking jobs now in use (P3, ProTrac and P3 V2) are not among them. Results from those jobs should reach the success handling so that locking verification completes on this page again.

The message handler casts messageData to CommServiceResult. It enters its "letture verify start" block only when cm.JobType equals the string form of one of three job types: CcLockUnlockDevice, GcSilConstAndDeviceSnr or DcReadDeviceSnr. Inside that block it checks cm.Success == 1. The CommJob.JobTypes members the rest of the suite is moving to are lockingP3, lockingProTrac and lockingP3V2. The old names probably no longer match what the comm service reports, so a locking result falls straight past this block and the page never finishes its verify step.

I keep the existing pattern of comparing against JobTypes.X.ToString() and only swap the three names. Three of the other GUI pages that handle the same result are being moved to the same set, and this keeps them consistent. Because the match is exact and by string, each enum name must be spelled correctly. I should still check the enum definition and whichever code creates these jobs. A test should send a CommServiceResult with each of the three new job types and Success == 1 and confirm the block is entered. It should also confirm that an unrelated job type is ignored.